Several tests capture what the game writes to standard output by each redirecting Console.Out by hand, with its own try/finally to restore it. The same boilerplate sits in the dialog, enemy and localization tests. I want one shared way to capture that output, so each test reads plainly and cannot forget to restore stdout.

Right now the dialog test creates a StringWriter, saves Console.Out, calls Console.SetOut, runs Commands.Start and RunUntil inside a try, restores stdout in the finally, and then reads log.ToString(). EnemyTests and LocalizationTests repeat this almost line for line. I plan a protected static helper on GameTest that does the swap and restore and returns the captured text. The dialog test needs more than the final string, because its RunUntil condition polls log.ToString() for "(Past, line 1)" while the log is still growing. A helper that only returns a string would not work for it, so the action takes the StringWriter as its argument. The other callers can just ignore it.

Once the dialog test stops calling Console and StringWriter, it no longer needs its System and System.IO usings. I should check that nothing else in that file still uses them. The Assert.DoesNotContain checks stay as they are and now run against the returned text. Stdout must still be restored when an assertion inside the action throws, as the enemy test's Assert.True can. The finally in the helper covers that. No new test is needed, since these existing tests exercise the helper.